Card thumbnails in CardList are cached under different keys depending on which loader ran. The incremental loader keys on a field with an unclear name (`APIBBMNFNDC`), while others use the icon URL or a card id. Lookups therefore miss, and thumbnails are fetched again. Every path should key the cache on the card's master id.

Right now the incremental loop checks `m_ThumnailDic` with `m_CardParamList[i].APIBBMNFNDC`. It also passes that value to `SpriteLoader.LoadCardThum` and uses it as the key in its callback. It is not obvious what that field holds, and it does not match the keys used by the other thumbnail paths. A sprite stored by one loader can't be found by another, so the same card is loaded twice. I'll switch all three uses in this loop to `MstCardId`, so the skip check, the load request and the stored key use one value.

The other paths also need to key on `MstCardId`: the batch loader that used `IconImageUrl`, the callback scopes that used `cardId`, and the one that went through `GetBaseCard()`. Any reader of `m_ThumnailDic` probably needs checking too. Unlike the `Add`-based callbacks, this callback writes through the indexer, so a duplicate id overwrites the entry instead of throwing. It also reads `i` when the callback runs, which is correct here only because each load is awaited before `i` advances. A test should check three things: every loaded card ends up under its `MstCardId`, a repeated id is fetched only once, and `ThumnailUpdateEvent` still fires.